This vehicle view model still imports namespaces it apparently no longer uses: Analytics, the member specs models, the payment request types, and a DalberexTrip alias for the trips spec model. The trip and driver flows are being reorganised into separate driver-trip view models. This file should state only the dependencies it really has, build cleanly, and behave exactly as it does today.

The file opens with a long list of usings. Among them are Analytics, Dalberex.Modules.Vehicle.Models.Specs.Member, Dalberex.Modules.Vehicle.Services.Payment.Requests, and the alias DalberexTrip pointing at Dalberex.Modules.Vehicle.Models.Specs.Trips.Trip. The trip and booking work is moving into new view models under Dalberex.Modules.Vehicle.ViewModels.Trip.DriverTrip. These imports are probably leftovers that nothing in this file refers to any more. I only want to trim the using list. Suppressing the warnings would keep misleading dependencies around, and moving code would be a larger change than this file needs.

Before removing each import I need to confirm there is no remaining reference. A using can also be relied on without a visible type name, through extension methods. Analytics and the payment requests namespace are the ones to check for that. The alias matters too. A Trip namespace now exists under this file's own ViewModels namespace, so a bare Trip left in the body could resolve to that namespace instead of the model. I need to make sure nothing still depends on DalberexTrip or on the model name in that form. The file should still compile and run unchanged, so the check is a clean build plus the existing tests for this view model.